Some local variable names in the building matrix code are misleading or misspelled. The boolean grid is named with a typo ("contruct"), and the total cell count in the stop check is called a row limit. Readers misread what these values mean, so the names should say what they hold, with no change in behaviour.

In GetBooleanMatrix the n×m boolean grid is called contructBMat, a misspelling of "construct". The do/while keeps filling empty cells at random against mat[i, j], counts them in nBlocks, and stops once IsTimeToStop accepts the count. IsTimeToStop multiplies n by m and stores the result in limitRow. That name suggests a per-row bound, but the value is the total number of cells, and the check asks whether nBlocks lies between 0.6 and 0.65 of that total. Both names make the logic harder to follow than it needs to be.

I'm only renaming the locals, to constructBMat and cellCount. Every use inside each method moves with the new name: the empty-cell check, the assignment from Rand, the increment test and the return. No comparison, constant or control flow changes, so the fill density and the stopping rule stay exactly as they are. The variables are locals, so nothing outside these methods refers to them. A test pinning the 60–65% filled range on the returned matrix would confirm the behaviour is unchanged.